The maze seed set in the settings file does not give the same maze from one run to the next. The same seed text should always give the same maze, so players can share and replay a maze. Different seed texts should still give different mazes.

Today MainGame turns the Seed setting into GameSettings.TimeOfDay by calling GetHashCode on the setting's value. On modern .NET, string.GetHashCode is randomized per process, so "abc" gives a new number on every launch. The current test misses this because it compares against "abc".GetHashCode() in the same process. I will compute the hash myself with a fixed polynomial: start at zero, and for each character multiply by 31 and add the character code. The arithmetic is unchecked, so long seeds wrap around instead of throwing. This avoids the cost of a crypto hash and still accepts any text, where parsing the seed as a number would not. I also update the comment to say why the hash is done by hand.

The fallback stays as it is. A missing or empty Seed still uses Environment.TickCount, and in that case the hash loop runs over an empty string. The test should pin literal values. By my arithmetic "abc" gives 96354. After rewriting Settings.txt with "abd" and recreating MainGame, the value should be 96355. This proves the result is stable across runs and that different text gives a different seed.